The installation-related names in the main window are confusing: the App's installation object is called `poolService`, and the check for whether settings are kept for all users is called `CalcModel`. I want names that say what they mean, with no change in behaviour, so this code can be read and maintained.

This class builds two things in field initializers from the App's installation object. The activation wrapper gets `poolService.PopModel()`. `appSettings` gets `poolService.CalcModel()`, which only reads `AllUsers` from the "Install" section of the install INI, defaulting to false. Neither name says that. The base class is `RefExceptionMock`, which also tells a reader nothing, even though its doc comment calls it the program's installation. I am doing a pure rename, not wrapping the old names, so there is one way to refer to each thing. The App field becomes `installation`, and the predicate becomes `SettingsForAllUsers`. `PopModel` keeps its name for now; what it stands for is unclear to me, so I won't guess.

The rename has to reach every user. That includes the settings class, which builds defaults the same way and copies `CheckForUpdates` and `Language` from `installation.loadedIni`. The App declaration and anything else that still references `poolService` or `CalcModel` probably need a look too. A test should pin down that settings still land in the current-user scope when `AllUsers` is missing or false, and in the all-users scope when it is true.